The point-in-polygon crossing test in the EvlaVex code is hard to follow. Its slope variable is named like a velocity, the vertical difference has an unclear name, and the vertical-edge branch tests a local that is always zero against two infinities, one of which can never be chosen. Clean this up so the intent is readable, without changing which points count as inside.

In the crossing loop, for each edge whose X range contains P.X and that also passes the Y check against its endpoints, the code computes the horizontal difference vx and the vertical difference Ey. It then takes a slope it calls velocityY and evaluates the edge line at P.X to compare with P.Y. When vx is nearly zero, it sets a local `a` to 0 and then checks `a >= 0` to pick largest_int, or smallest_int otherwise. Since `a` is always 0, the first branch always runs, so smallest_int (negative infinity) is dead. I can drop `a` and smallest_int and assign largest_int directly. That is exactly what runs today, so behaviour stays the same. I'm not trying to fix how a vertical edge should be handled; I'm only removing a branch that can never be taken.

I rename Ey to vy to pair with vx, and velocityY to inclination, which is what the value actually is. The intercept b and the edge-line value A just use the new name. largest_int stays because the vertical case still uses it. A test should pin down that inside/outside results don't change. That includes polygons with vertical edges, where the infinite slope makes b and A come out as NaN or infinity, so the P.Y <= A result there has to match what it is now.